The code that applies saved customization rows to a control refers to its selector members by opaque names such as GammaFourStateHolder.Instance07, Instance18, Instance08, Instance09 and Instance05, and MenuItems.OpenItem. Nobody can tell from these names which property of the control gets set. This makes the customization loader hard to review and easy to break. The wanted outcome is that each branch plainly names the property it sets: width, height, left, top, tab stop or tab index. Behaviour stays the same.

In the loop over customization rows, each branch compares PropName to a StringTable entry. It then calls GammaFourStateHolder.Apply with an integer from DRR[ValueColumn], or MenuItems.SetFlag with a boolean, and passes a selector member. Today those selectors are Instance07, Instance18, Instance08, Instance09, Instance05 and OpenItem. The names say nothing about their target. OpenItem is worse than saying nothing: it sounds like a menu action, yet it gets a boolean that probably controls tab stop. Reading the code, I can't check that the row for a given property reaches the right member.

My plan is to give these selectors names that match the control members they drive. Width, Height, Left and Top are integer layout values, TabIndex is an integer, and TabStop is a boolean. The other files in the same effort do the same thing elsewhere, for example Rows, Item, Tag, Value, Name, Text and SelectedIndex. So I will follow that convention rather than add a comment beside each opaque name. I will not change the StringTable keys or the order of the branches, because the matching logic must stay exactly as it is.

The main risk is pairing a name with the wrong selector. Instance18 must become Height, not one of the other integer slots. Before I commit the names, I need to check the members on the holder types, probably wherever GammaFourStateHolder and MenuItems are declared, and any other callers. A good test loads a customization row for each of the six properties onto a control and checks that the matching property changes while the others stay put.